The enumeration calibration screen does nothing useful yet. When a module starts an enumeration calibration test, the screen never learns which datapoint to calibrate, so its list of choices stays empty. The Update and Cancel buttons are not hooked up, and nothing tells the user whether the module accepted or rejected a value. It should behave like the string and numeric calibration screens. It should load the named datapoint and show its enumerations with the current value selected. It should send the chosen value or a cancel back to the module, and show the module's error text, or a sensible default, when a value is rejected.

Right now EnumCalibrationViewModel only exposes properties such as the tattletale value, plus backing fields for the update and cancel commands, the datapoint (original and copy), the enumeration list and the selection. No constructor creates the commands, so the buttons are dead. There is no entry point for module messages, and no errorMessage accessor the view can bind to. The calibration model is also being taught to pick a view model by calibration kind and forward every message to it through ICalibrationViewModel. This class therefore needs to expose Module and ParseMessage the same way its string and numeric siblings do.

I am following the sibling view models closely rather than inventing a separate flow. The constructor wires _updateCommand and _cancelCommand to RelayCommand instances. ParseMessage splits the message with XvdsClient.SplitXvdsMessage and does nothing if the first field is missing or is not an integer. On StartTest it loads the datapoint whose uint id is in fields[2], if that field exists and parses. On UpdateSuccess it clears the error. On UpdateFailure it shows fields[1] when present and non-empty, otherwise "The module did not accept the value." TestCommand needs an alias because both Shell.Entities and Common.Entities are imported. LINQ is needed for building the list.

Load refreshes all attributes and the enumerations. It tolerates a null Enumerations collection by treating it as empty. It builds EnumItem entries from each enumeration's value and description. It selects the item whose Value or Id matches the datapoint's current value, because I am not certain which field of EnumItem carries the numeric value. It then raises a change for every property. Update refuses to send when nothing is selected and shows "Select a value." Otherwise it clears the error and sends response code 0 with SelectedEnum.Id. Cancel sends code 1 with an empty string.

Tests should cover several cases:
- A StartTest message with a valid id populates Enums and preselects the current value.
- A StartTest message without fields[2], or with a non-numeric id, is ignored.
- Malformed or empty messages are ignored.
- An UpdateFailure with an empty second field yields the default text.
- Update with no selection sends nothing and sets the prompt.
- Update with a selection sends code 0 with that item's Id.
- Cancel sends code 1.